A test asserts that bad.html reports an error whose type falls in a range written as bare integers, 3 through 6. It should read in terms of named ErrorType values, so the intent is clear and the test stays correct if the enum changes.

Right now the test casts each error's Type to int and checks that it lies between 3 and 6, inclusive. A reader can't tell which kinds of errors that range is meant to cover without opening the ErrorType enum. If members are ever reordered or inserted, the test can quietly start checking something else. The same cleanup is going on elsewhere: speed constants on Core.Page, BannerResponse.StatusOK, and PageRuleType.Equal in the rule form all replace literals.

C# enums support ordered comparison, so I can compare against ErrorType.TagNotClosed and ErrorType.CharsetMismatch directly, with no cast. Both ends stay inclusive. This assumes those two members currently sit at 3 and 6 and that the members between them are the markup-error group the test means. I need to confirm that in the enum before relying on it. A list of explicit members would be stricter, but a range keeps the assertion short and matches the original intent.